The shared control interfaces now use new member names for the instrument connection state and the initialization error severity enums, among other definitions. The connection and status view model still refers to the old names, so the control software no longer builds against them. Update it to the current names so that it builds and behaves exactly as before. The connect and disconnect buttons, the connection status light, the instrument state text and the combined initialization error severity should all work as they do today. Operators should see no difference.

This view model reads `ControlSoftware.ConnectionState` in several places. `ShowConnect` and `CheckConnectToInstrument` treat `ConnectionState.Disconnected` as the state that allows a connect. `CheckDisconnectInstrument` allows a disconnect in any other state. The state label uses `c1State == ConnectionState.Disconnected` to choose between "not connected" and its other texts. The status-level switch maps `Connected` to `StatusLevel.Ok` and `ReadOnly` to `StatusLevel.Error`. The severity switch and `AnalysInstrumentInitializationErrors` use the `InitializationErrorSeverity` members `Ok`, `Info`, `Warning`, `Error` and `Fatal`.

The interfaces now call these members `NotConnected`, `Online` and `Offline` for the connection state, and `OK`, `Information` and `Exception` for the severity. `Warning` and `Error` keep their names. None of the old names resolve any more, so the file fails to compile. The same rename runs through the other view models. Those cover `ConnectionState.Online` in the lock and system-report code, the `ServiceModeLevel` values, the instrument families and types, and the masthead arguments. This file is only one part of a wider adjustment.

I map each name one to one: `Disconnected` to `NotConnected`, `Connected` to `Online`, `ReadOnly` to `Offline`, `Ok` to `OK`, `Info` to `Information` and `Fatal` to `Exception`. The code could suggest a translation layer or a local alias that keeps the old names alive in this class. I prefer to use the interface names directly. A second vocabulary would make the code harder to search and easy to get out of step. The only thing I change is the identifiers. The control flow, the mapping to `StatusLevel` and the `default` branches stay exactly as they are.

Two points need care. First, `AnalysInstrumentInitializationErrors` relies on the numeric order of the severity values. It raises `InitializationErrorSeverity` with `<` comparisons, starting from `OK` and climbing through `Information`, `Warning` and `Error` up to `Exception`. I still need to check that the renamed enum keeps that order. If it does not, the aggregate would no longer hold the most severe error. The other view models make the same assumption about `ConnectionState`, where anything below `Online` counts as not connected, so that order needs the same check. Second, I need to confirm that `Offline` really has the meaning `ReadOnly` had. It should be the state shown as an error, not a plain disconnect. Otherwise the status light would change without anyone noticing.

Other files may also need attention. In at least one view model, the bare name `ConnectionState` is ambiguous, so it needs an alias to the Defines type. I should check whether this file has a similar clash, though its current usings probably resolve it cleanly. The rest of the rename, such as the service-mode levels and instrument families, belongs to the sibling view models and is handled there.

Tests should fix the behaviour, not the names. `ShowConnect` and `CheckConnectToInstrument` should be true only for `NotConnected`, given a selected instrument and control rights. `CheckDisconnectInstrument` should be true for every other state. The connection status should be `Ok` for `Online`, `Error` for `Offline` and the default otherwise. For severity, a mix of `Information`, `Warning` and `Exception` errors should leave `Exception` as the aggregate and add every error to the list. An empty error list should give `OK`, which maps to `StatusLevel.Ok`.